Several vector helpers in C_Vector3 give wrong results. S_角色_距离点 cannot return a point past the reference target: asking for 3 units toward a target 1 unit away returns the target itself. Wall rebound above the ground does not keep the rebound target at the path's height. Segment intersection also misses real crossings of axis-parallel walls, such as a wall along z = 1.3, because of float rounding. All three should behave correctly, matching the equivalent helpers in PUtils.

S_角色_距离点 divides the requested distance by the distance between the two points and passes the result to Vector3.Lerp. Lerp clamps t to [0,1], so any request longer than the gap stops at the reference point. The function means "the point this far along the direction". LerpUnclamped gives that and leaves results inside the gap unchanged. A distance of zero between the points is a separate matter and I am not touching it here.

S_GetIntersection solves only x and z by Cramer's rule, so the y of hitPoint is not a01's height. In the rebound and intersection-info path, AB is built as hitPoint − a01 and then projected onto the wall. When the path is off the ground, AB picks up a vertical part, and the reflected target drifts in height. Setting hitPoint.y to a01.y before building AB keeps the vector in the x–z plane. That is simpler than reworking the solver to produce a y. The range test uses products that must be ≤ 0. On a segment with constant z, the solved z can differ from it in the last bit, which makes the product slightly positive, so a genuine crossing returns -1. Allowing up to 1e-6f absorbs that rounding. Endpoint touches still count as before.

PUtils has the same intersection and rebound logic, and it needs the identical fixes so the two stay consistent. Tests should cover four things. First, a distance point beyond the target: (0,0,0) toward (1,0,0) with distance 3 gives (3,0,0). Second, a crossing against a wall at z = 1.3 should return 1 from both classes. Third, a wall rebound at y = 2 should produce a target whose y is 2. Fourth, the existing ground-level and negative cases must still pass.